Saving a logger configuration that uses an open Wi-Fi network, where no key is typed, fails. Writing the Wi-Fi block needs the PSK's length, and a PSK never set stays null. Open networks should save and reload with an empty key.

The WiFi object builds a BinConfigWiFi block and writes each text's size just before the text itself. The code reads the size with Length on Name, SSID and PSK, and the existing comment already warns that all three must be non-null or Length throws. PSK is an auto-property with no default. When a user sets up an open network and never enters a key, PSK stays null, and saving throws. Defaulting PSK to an empty string is the smallest fix. It matches what an open network really means, a zero-length key. It also avoids scattering null checks at the write site, and anything else reading PSK probably benefits too. I'll update the comment so it lists only Name and SSID as required and notes that open networks keep the empty PSK.

The round-trip test should set up a WiFi with only Name and SSID, save and reopen the project, and assert that PSK comes back as "". It should also remove that Wi-Fi from Globals.WifiList in cleanup and save the list.